The cabinet editor toolbar (UIYIGUiTools) no longer compiles. It imports namespaces that no longer exist in the project and reaches CommData and SystemEvt through the script.common namespace, where they are not found any more. The toolbar needs to build again, keeping its current behaviour.

The toolbar pulls in Alchemy.UComponent, Alchemy.UComponent.YiMen, Alchemy.UFrame.MyClass, Model and Thinksquirrel.Fastikon. It also imports CommData statically as script.common.CommData, and the clear-scene confirmation calls script.common.SystemEvt.CleanData. Around the project, types are being consolidated. UFrame is now a class inside Alchemy rather than a namespace, so other files drop their "using Alchemy.UFrame". New code such as DownAssetManager uses CommData and SystemEvt unqualified. I'm treating that as a sign both now live in the global namespace, but I still need to confirm it. The stale usings and the qualified names are what break the build.

My fix is to remove the dead usings and switch to "using static CommData". The CleanData call becomes an unqualified SystemEvt. I keep "using script.common", because other types in this file probably still come from there. That needs checking against the remaining identifiers, such as CommInter, PanelName and UICommonTipData, before the dead usings go. Behaviour stays the same: the clear-scene dialog still calls CleanData only on confirm. The real test is that the project compiles and the clear-scene confirm still empties the scene.